The accessor overloads for per-phase player turn completion take their first argument under the name `displayText`, yet it is an integer index into `_playerTurnFinished`. The name misleads anyone reading or calling the API. The parameter should be named for what it actually is.

Both `GetPlayerTurnsFinished` overloads take an `int` called `displayText`. The single-argument overload uses it to index `_playerTurnFinished` and returns the `bool[]` it finds there. The two-argument overload forwards it and then indexes by `playerIndex`. Callers in the trait play module pass `1` for the phase they care about, so the value is plainly a phase index and not text. I'm renaming it to `phaseIndex` in both overloads. The behaviour stays the same: same indexing, same return values.

The catch is that callers use named arguments, such as `displayText: 1` and `displayText: 1, playerIndex: ...`. A C# parameter rename therefore breaks them at compile time. I need to update every call in `TraitPlayModule` to `phaseIndex:`, and probably search the rest of the project for other named uses. Positional calls are unaffected. The compiler is the real check here; no behavioural test is needed.